The ComparePts UI tests repeat the same boilerplate in four places: each one opens the compare window, shows it, clicks one or more buttons, disposes it, and passes the scripted dialog answers. The only things that vary are which buttons are clicked and which answers are given, but that is buried under identical setup and teardown code. This makes the tests harder to read, and any change to how the form is driven has to be made four times. I want each test to state only its button sequence and its answers, with exactly the same behaviour and assertions as now.

Right now every UI test in this class calls Ui.Answering with an inline lambda. The lambda constructs a new ComparePts.ComparePts, calls Show, calls Ui.Click for each control name in order, and then disposes the form. The lists of dialog answers (PickFile, Ok, Type and so on) go in as the remaining arguments. The tests differ only in the control names and the answers. Two of them, the full compare test and the hand-validation test, click the same three buttons: btnSelectFile1, btnSelectFile2, btnCompare. The other two click only btnCompare or only btnHelp.

I'll add a small private static helper that takes an array of button names plus a params array of Action<Form> answers, and forwards to Ui.Answering with the same open/show/click/dispose body. It returns whatever Ui.Answering returns. The tests call Last(), Single() and compare it against a string array, so a List<string> fits those uses. I still need to confirm that Ui.Answering actually returns a List<string>, or something assignable to it, and adjust the return type if not. Because the three-button sequence appears twice, I'll name it once as a static readonly string array so both tests can reference it.

I could make the buttons a params array and pass the answers as an explicit array instead. But the answers list is the longer and more varied argument at each call site. Keeping answers as params leaves the call sites reading almost exactly as they do now, and the short button list is easy to write as new[] { ... }. A more elaborate builder would be more than four tests need.

Behaviour has to stay identical. The clicks must run in the given order, the form must be shown before clicking, and it must be disposed inside the Answering callback, so the answer queue is consumed in the same sequence as before. Passing a shared static array is fine because the helper only reads it with foreach and never modifies it. The full compare test still deletes the transfer file before calling the helper, and that step stays outside the helper. As in the inline version, dispose is not in a finally block, so exception behaviour is unchanged.

Nothing outside this test class needs to change. The existing assertions are the check: the hand prompt text appearing in the last shown message, the "RH or LH not defined" message, the "Missing Select file(s)" refusal, and the help text containing "Each Record contains 4 Fields minimum". If all four tests still pass with unchanged assertions, the refactor has preserved the order of dialogs and answers.